Logging out from this UI can log out the wrong account. It sends the panel's public username field, not the account that actually signed in. Also, leaving the insufficient-funds panel and returning to tap detail does not reliably stop a running countdown, so two countdowns can overlap. Logout should act on the signed-in user, and each countdown should end when the panel is left.

Logout currently passes the `username` field to `FendeLio.Logout`. The existing comment admits this is the public username field and not the name typed at sign-in. Those two can differ, so the logout request can name the wrong user. The source of truth is the session itself, so I'll pass `FendeLio.CurrentUser.UserName`. One edge case needs a look: `CurrentUser` is probably null if logout is reached without a login, so I should check how that path is guarded.

In `ReturnToTapDetail`, clearing `isCountDown` only stops the `CountDown` coroutine at its next check. A countdown still waiting out its one-second pause keeps going. If the panel is reopened within that second, a new countdown starts beside the old one. Calling `StopCoroutine("CountDown")` ends it at once. That string overload only works if the coroutine was started by name, so I need to confirm how `CountDown` is started. I'll keep the flag as well.

A test should pin down two things. Logout should use the signed-in user's name. Returning to tap detail and reopening quickly should leave a single countdown.